The method that lists menu restrictions for a user, getListarTUSUARIOS_MENU_RESTRICCION, opens a SQL connection and creates a command but never reliably releases them. Repeated calls can exhaust the connection pool. Both objects should always be disposed when the method exits, including on errors.

Today getListarTUSUARIOS_MENU_RESTRICCION creates a SqlConnection from DBCCapaDatos.pStrConString, opens it, and then creates a SqlCommand. Neither is wrapped in anything that guarantees disposal. If the query throws, or the method returns before any explicit Close, the connection stays checked out of the pool until the garbage collector finalizes it. Under load that can starve the pool.

The smallest fix is to declare both with C# 8 using declarations. They are then disposed at the end of the method on every path, with no extra nesting and no change to the rest of the body. I still need to check that the method does not return a live reader tied to the connection, and that the project targets a language version that supports using declarations. Any existing manual Close becomes a harmless extra call. A test should confirm that the list still comes back correctly and that the connection is closed after both a normal return and a thrown exception.